In the device DTM business object, several local variables carry misspelled names. The IFdtActiveX reference used when preparing to release is spelled "fdtActibeX". The seven Function objects built for the online standard-function group all start with "Devicr" instead of "Device". These typos make the code harder to read and search, and they invite more copies of the wrong spelling. The names should be spelled correctly. Behaviour must stay exactly as it is: the same labels, the same function list, the same page order and the same release handling.

In PrepareToRelease, the code casts _DtmEvents to IFdtActiveX and stores the result in a local named fdtActibeX. If the cast yields null, it logs an error and returns false. Otherwise it loops over the keys of _ActivexMap and calls CloseActiveXControlRequest for each invokeId, logging any failure. Further down, the method that builds the online standard functions creates seven Function objects: DevicrIdentification, DevicrCommunication, DevicrTB, DevicrConcentration, DevicrStatus, DevicrBattery and DevicrSDWL1. Each has its own Label and Name strings, such as "UAPMO", "CO", "TB" and "ALTEVIO Status". They are added to StandardFunctionOnline.FunctionList in that order, and a comment notes that the order sets the page order in the online group.

The only problem is spelling. "Actibe" should be "Active", and "Devicr" should be "Device". Both are plain typos, and the second was probably copied from one declaration to the next. Neither affects runtime behaviour.

I'll rename the identifiers only. fdtActibeX becomes fdtActiveX at its declaration, in the null check, and inside the ForEach lambda. Each Devicr-prefixed local becomes Device-prefixed at its declaration and at its FunctionList.Add call. I'm deliberately leaving every string literal untouched. The Label and Name values are what the frame shows and possibly what other code matches on, so changing any of them would be a behaviour change rather than a cleanup. The log messages spell the names correctly already. I'm also not reordering the Add calls, because of that ordering comment, and I'm not reshaping how the functions are built. A helper that builds Function objects from a table might be tempting given how repetitive the code is, but it would grow the change well beyond a rename.

These are method locals, so nothing outside the method can refer to them, and no other file needs to change. Inside each method I need every use renamed consistently. If I miss one, the build fails with an unknown name instead of misbehaving silently, so the compiler catches partial renames. The new names must not clash with anything already in scope. A local named DeviceIdentification or DeviceStatus could shadow a field or type with the same name in this class. That would not break the build, but it could confuse readers, so I should check for existing members with those names before settling on them. The trailing whitespace after two of the Add calls is harmless, and I'll leave it as it is.

Verification comes down to the build passing and the behaviour staying identical. A test could pin this down. It would build the standard functions, then assert that the online FunctionList holds seven entries with Labels "UAPMO", "CO", "TB", "Concentration", "ALTEVIO Status", "Battery" and "SDWL-1 Maintenance", in that order. For release, one test would check that PrepareToRelease returns false when the events sink does not implement IFdtActiveX. Another would check that CloseActiveXControlRequest is called once for every key in _ActivexMap when the sink does implement it.

Nothing else is needed. No public API changes and no configuration changes, and callers see no difference.